The guild group test only covers the leader swapping members: Oswin is taken out of Vanguard and Tamsin is put in. It stops there. It does not check that the leader can then name one of the group's members as its commander, and it does not check that the guild page then shows her as the group's leader. That flow is part of managing groups. Without coverage, a break in appointing a commander, or in the refreshed group row, would go unnoticed. The test should go on to appoint Tamsin after the swap and confirm the result on the page.

Today the test drives the hero through the guild button, the groups tab, and the member-count SetBtn of the first group. It removes the member at item #2, opens Add, picks row 2, toggles row 0 twice, and confirms with sure. Then it dumps SociatySystemView. It asserts the kick_group_member request. It checks that the member widget reads "RoleNumber: 2/4" with Tamsin listed, and that MemberDatas for group 1 is { "1002", "1004" }. Nothing touches the commander.

I want to extend the same scenario rather than add a new test, because the appointment only makes sense once Tamsin is in the group, and the swap already sets that up. After sure, I close the member widget with members + "closeBtn". Then I press BtnWriteName on the group row to open SociatyTeamCreatWindow and press the teamerName SetBtn. I dump that window so its rows are in the log. I pick row 1 of SociatySetTeamerWidget, press sure, and dump SociatySystemView again. I'm choosing row 1 on the guess that Tamsin sits there. The assertion that row 1's name reads Tamsin pins that guess, so a change in ordering fails loudly instead of passing with someone else appointed. The test name changes to say she becomes the leader.

The old checks on the member widget's RoleNumber and name no longer fit, since that widget is closed before the final dump. I'll drop them. The MemberDatas check still proves the swap. I also assert the appoint_commander request. On the last SociatySystemView dump, a regex checks that the group row's TeamerName reads Tamsin and that memberCount reads 2/4 right after it. That confirms the page refreshed with both the new leader and the unchanged count. LastExit must still be 0.